The undo/redo history labels its entries with operation types whose names do not say what happened. A copy is recorded as a delete. Restoring from the Recycle Bin is called "Undelete". Two different names exist for a plain move. This makes the history misleading and the code hard to follow. Each entry should be labelled simply as the move, delete or copy it came from, and undo and redo should behave exactly as they do today.

The undo and redo handlers in frmMain select on UndoRedoOperationType. When the type is OperationType_Move, MoveSpecificObjects, Undelete or Delete_Or_Permanent_Delete, they empty the clipboard and build a ClipBoard_Move clipboard. Undo builds it from UndoRedoSourceDirectory and redo from UndoRedoDestinationDirectory. frmOperations records these types. Moves are tagged MoveSpecificObjects, or Undelete when the Recycle Bin is involved. Copies are tagged Delete_Or_Permanent_Delete because reversing one sends the new copies to the Recycle Bin. The names describe the reversal mechanics rather than the user's action. I'm reducing the enum to Move, Delete and Copy. frmOperations will record Move, Delete for Recycle Bin moves, and Copy for copies. Both handlers in frmMain will match exactly those three.

Since every branch does the same clipboard work, the change is mainly a rename. The risk is an entry type no case matches, which would silently skip undo or redo. The enum definition has to change too. I also need to search the project for any remaining use of OperationType_Move or the other old names. A test should undo and redo a plain move, a move into and out of the Recycle Bin, and a copy. Each should rebuild the clipboard from the right directory.